The Salesforce connector entity wrappers, LocationHistory among them, still live under the PelroLor.LANRINIX namespace root. The rest of the solution is moving to PelroLor.G4S. These files need to declare and reference the G4S namespaces so they stay consistent with the renamed Common and SalesforceConnector code and the project keeps compiling.

The LocationHistory wrapper declares itself in PelroLor.LANRINIX.SalesforceConnector.Entities. It imports the Services and Common namespaces under that root. It also defines aliases: Any for the Partner sObject, plus PickVals and ODataPickVals for its own nested FieldPicklistValue and DataTypePicklistValue enums. All of these spell out the old LANRINIX prefix. Once Common, Services and the SalesforcePartner proxy move to PelroLor.G4S, every one of these names stops resolving. The aliases are the most fragile, because they use fully qualified paths.

The fix is a straight prefix swap from LANRINIX to G4S in the usings, the aliases and the namespace declaration. The type and enum names stay as they are. I rename rather than add compatibility aliases or type forwards, because the sibling entities are being renamed the same way. Other files need care as well: some use fully qualified or global:: references inside the body, such as the EnumHelper calls and constructor parameters. A text search for any leftover LANRINIX reference across the project is the real check. After that, a full build plus the existing entity tests should pass.